Three internal methods in the simulation logging code have names that say nothing about what they do. One resets a result file, one flushes and closes the result writers at the end of a run, and one on TimeController returns the current time as a string for interval rows. The comments already call the reset helper ResetResultsFile, but the code does not. This makes the logging and shutdown path hard to read and review. I want readable names that match the comments, with no change in behaviour: same paths, same file handling and same output.

The logging class has two methods whose names tell a reader nothing, and TimeController has a third. QGpm3J4roE takes a path and a recursion flag. When disc logging is on and the file exists, it tries to delete the file. If that fails and recursion is true, it waits and returns the path extended with a new GUID string. Otherwise it returns the path unchanged. The caller assigns the result back to resultFilePath, and back to intervalResultFilePath when a second log interval is set. It also calls the helper once with recursion false purely to clear a leftover interval file. EWPm7UamGF flushes the buffers and then closes the writers, and the simulation's finally block calls it. On TimeController, vwKmzDblii just returns GetTime() for the start of each interval row.

The problem is only one of naming. The summary comment on resultColumns already refers to "ResetResultsFile", and another comment refers to the rename done by QGpm3J4roE, so the documentation and the code disagree. I rename the helper to ResetResultsFile, which makes the existing comment correct. I fix the comment about the IV log directory so it names the same method, and I add parentheses in the resultColumns comment so it reads as a method call. EWPm7UamGF becomes FlushAndClose, which matches its own comment that the flush must come before the close. For vwKmzDblii I use Logging3600. I considered folding it into GetTime, since it only forwards to it, but that would change the structure and not just the name. The doc comment says the method exists to get the time without logging it, so I keep the method separate.

Everything stays internal, and the signatures, return values and bodies do not change. The result path still has to be final before IVLogDirectory is built from Path.GetDirectoryName(resultFilePath). The cleanup call with recursion false still ignores its return value. intervalWriter still stays null when LogInterval2 is not greater than zero.

Other call sites need updating. The finally block in the simulation loop calls Logging.EWPm7UamGF, and the interval buffer code calls timeController.vwKmzDblii. I also still need to search the project for any other references. That includes reflection or string-based lookups by method name, which the compiler would not catch, and any test assembly that reaches these internal members.

Since behaviour must not change, a test should check that ResetResultsFile returns the same path when the file does not exist or logging to disc is off. It should return a path extended with a GUID string when deletion fails and recursion is true. It should leave the name unchanged when recursion is false. Another test should confirm that FlushAndClose writes all buffered rows before closing, and that interval rows still begin with the time string.